The WebIdeProxy source files have collected `using` directives for namespaces they no longer reference, some of which point at assemblies or features the proxy should not depend on. Each file should import only the namespaces it actually uses. That makes its real dependencies obvious and the build free of dead references.

This file imports `Jalnora.Elderen.Common.Parts.WebTheme`, `Jalnora.Elderen.Common.Strategies.Remote` and `Jalnora.Elderen.Common.Objects.Localization`. Probably nothing in its body resolves a type from those namespaces. The other directives, such as `Objects.Themes`, `Helpers`, `Objects.Translations` and `Parts`, still look needed, so they stay. The same cleanup runs across the other WebIdeProxy files. There it drops things like `WebIdeProxy.Resources`, `Architecture.Common.Extensions` and `ThoughtWorks.QRCode.Codec`. A few of those files newly need `Jalnora.Architecture.Common`, probably because a type they use lives directly in that namespace and was only reachable through an import being dropped.

I am removing directives one by one instead of running a blanket organize-usings. That keeps the ordering and grouping stable and the change easy to review. The main risk is an extension method or attribute that is only resolved through one of these namespaces. Removing it would then break compilation, or silently pick a different overload. A full build of the proxy project, with no new errors or warnings, is the real check, and existing tests should pass unchanged because behaviour should not move.